The framework's shared enums are being renamed to a consistent naming scheme. Config switches now put "Enable" first, and the system message for configuration changes gets a clearer name. This menu settings service still uses the old member names for the config-changed message and for the rich annotations, IXVELIO favorites, IXVELIO search and IXVELIO summary switches, so it no longer builds against the updated framework. It should use the new names and behave exactly as before: it reloads settings when configuration changes and copies the same flags into the shared settings.

Today the constructor attaches the system-message listener and then calls UpdateConfig. The handler returns early unless the message type is SystemMessageType.ConfigUpdated. UpdateConfig reads a series of values through ConfigManager.GetValue<bool> and writes them into SharedUtilities.Settings, including RichAnnotationEnabled, FavoritesOnIxvelioContentEnabled, SearchOnIxvelioContentEnabled and SummaryOnIxvelioContentEnabled. The comment above SetupListener also names the config-changed message, so it needs the new name to stay accurate.

The need comes from the framework side. SystemMessageType and ConfigType members are being renamed across the project. Elsewhere this means ConfigurationsUpdated, ServerType and EnablePinNotes, and the same rename touches DownloadMethod and DownloadType. This file refers to the old identifiers, so it has to follow. I could keep the old members as obsolete aliases, but I'm not doing that. Two enum names sharing one value would clash as case labels in switch statements like the one that handles ConfigurationsUpdated elsewhere. It would also leave two spellings in circulation. A straight rename at every call site is cleaner.

Behaviour should not move. The listener still goes up before the first load, so a config-changed message that arrives during construction still starts a second load. I'm leaving that as it is and only adjusting the comment's wording. I only touch the keys that were renamed. I still need to check whether the epub highlight, PDF highlight, PDF note and color lookups use keys that changed too. One real risk needs a look: if ConfigManager turns a ConfigType into a storage or server key with ToString or similar, renaming the member would change the key. Stored or remote values would then stop matching. I'll confirm that keys come from explicit mappings and not from the member names. Other handlers of the config-changed message, such as the NorvaNex switch, are updated in the same sweep, and every other project referencing these enums has to compile again.

A test should send a message with the configuration-updated type and check that the settings reload. It should also send a different type and check that nothing happens. For each renamed key, it should stub ConfigManager to return distinct true and false values and assert that the matching SharedUtilities.Settings flag gets them. That pins down that each flag still reads the intended key after the rename.